Two model objects that deserialize the same JSON, including identical extra properties beyond the known fields, never compare equal. Equality currently depends on whether the additional-properties holder is the same reference. Equals and GetHashCode should compare extension data by content, so equal payloads give equal objects and consistent hash codes.

Right now Equals compares AdditionalProperties with ==, and GetHashCode calls AdditionalProperties.GetHashCode(). AdditionalProperties appears to be an object built from the underlying _jsonExtensionData; one model's comment says reading it may build and cache an ExpandoObject. So equality only holds when both sides share the same instance, and the hash is identity-based. Two separately deserialized models with the same extra JSON therefore differ. I will compare the raw _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison. It also stops hashing from reading AdditionalProperties for the value, though the existing null guard still reads it. DeepEquals handles null on either side.

This same pattern appears in many model classes, so each one needs the same edit. One model wraps the check in a reference-or-Equals form and should get the same treatment inside it. Some files probably need a Newtonsoft.Json.Linq using or a fully qualified name. Tests should deserialize identical JSON with unknown fields twice and check that Equals is true and the hash codes match. They should also check that different extra values make Equals false.